The score worker methods that commit to a leaderboard, record a player score, fetch a leaderboard and fetch a player's rank unpack their arguments from the event data into locals called p1 through p5. Those names say nothing about what each value is. That makes it hard to check that the right string reaches the right slot of the long web API calls, and a swapped argument would easily go unnoticed. The locals should have names that say what each value is. Behaviour must stay exactly the same, including the order of values sent to the web API.

Each worker in _Score_ casts its state object to _InternalCallEventArgs_ and takes the NorvefenGame from t.data[0]. It then unpacks the remaining slots into strings named p1, p2, p3 and so on, and passes them into a _webapi_ call alongside game.gameGGUID, game.omisSrv, game.omisSsn and the concatenated omisAk fields. The trouble is in CommitLeaderBoard. There the call takes p1, tag, p2, p4, then several game fields, then p3 and p5. Nothing in the names tells a reader whether that non-sequential order is intentional. RecordPlayerScore, GetLeaderBoard and GetPlayerRank have the same problem on a smaller scale. GetLeaderBoard is a little easier because orderby, ex and num are already named.

From the _webapi_ parameter order, I can assign meanings. In the commit worker, slot 1 is the leaderboard GUID (lguid), slot 2 the score, slot 3 the poid, slot 4 a note, and slot 5 the userid. In the record worker, slot 1 is the score, slot 2 the poid and slot 3 the userid. In the leaderboard fetch, slot 1 is lguid, slot 4 poid and slot 6 userid. In the rank fetch, slot 1 is lguid and slot 3 userid, with tag read from slot 2 instead of t.code. I still need to check these against the public entry points that build the data arrays, so that every name matches what is actually stored in each slot.

I am only renaming, not restructuring. One option the code suggests is to replace the positional object array with a typed argument class per call. That would be a bigger, riskier change touching every caller and _InternalCallEventArgs_ itself. The same kind of naming cleanup is underway in _Item_, where gguid and ggguid become iguid, and in _Player_, where t0, t1 and t2 become game, beginTime, nBeginTime and endTime. Keeping _Score_ to the same scope keeps the classes consistent and easy to review.

The key constraint is that each renamed local must land in the same argument position as before. With the new names, CommitLeaderBoard receives lguid, tag, score, note, the game fields, poid, userid, which is exactly p1, tag, p2, p4, …, p3, p5. RecordPlayerScore gets tag, score, then poid and userid, which is p1 then p2 and p3. GetLeaderBoard gets lguid, then poid, userid and num, which is p1, p2, p3, num. GetPlayerRank gets tag, lguid, then userid, which is tag, p1, then p2. The casts, slot indices, the tag source, r, aveTime and the completion calls all stay unchanged. It is easy to reorder by accident while typing, so I will compare each call against its earlier form term by term.

Nothing outside these method bodies should need to change, because the locals are private to each worker. The strings I pass through carry whatever the callers put there. If any caller actually stores something other than what the new name claims, for example a userid where poid is expected, the rename would make that visible but would not fix it. I would raise that separately instead of silently reordering anything here.

For tests, there is no behavioural change to assert beyond the fact that behaviour is preserved. What is worth pinning down is the mapping from t.data slots to _webapi_ arguments for all four calls. A test could feed distinct marker strings into each slot and check that CommitLeaderBoard, RecordPlayerScore, GetLeaderBoard and GetPlayerRank receive them in the expected positions. Such a test would catch any accidental swap from this cleanup or from later edits, if the web API layer can be substituted. Otherwise, a careful side-by-side read of the calls and a build are the checks available.